When an entity is deep-cloned with an id remap, non-aggregate reference collections such as a Group's list of Parts keep pointing at the original targets. References in them whose ids are in the remap should point at the mapped entities in the clone, just as single references already do. The original entity's collection must stay unchanged.

Today, for an EntityCollection property, DeepCloneAggregates clones only when the relation is Aggregate, by calling MapLocal with a recursive DeepCloneAggregates. Otherwise the collection stays shared with the original through the `with` copy and nothing looks at idRemap. So a non-aggregate EntityList of references silently ignores the remap. For single references, the existing comment says non-aggregate ones are remapped by id. Collections need the same treatment.

I'll add a WithRemapped(idRemap) operation to IEntityCollectionInternal. In EntityList and EntityDictionary it returns `this` when nothing matches, so unaffected collections stay shared. When something matches, the copy holds only the new id and type, and the target is resolved later through the accessor. EntityList rewrites crates. The nested collection type recurses into its items. EntityDictionary handles entity keys, which become placeholders, as well as values, and drops the stale locals. In Entity I call it only when src is non-null and idRemap is non-null. I also qualify RelationFlags as Internal.RelationFlags, since the bare name is probably ambiguous here. The test should clone a Group whose Members contain a remapped Part and an unmapped one, and check that the clone reads "column copy", "beam" while the original still reads "column", "beam".